When creating a new cash register (POS) in the settings, cancelling the PIN dialog leaves the plugin window minimized. The window should come back whether the user enters a PIN or cancels, so they aren't left hunting for a hidden window.

Right now `CreatePos` asks for the PIN with `_viewManager.ShowInputDialog` and pattern-matches the result to `NumberInputDialogResult` in the same condition. If the user cancels, the match fails and `ArgumentNullException` is thrown before `RxWindowStatus.ChangeState(true)` runs. Only the successful-PIN path restores the window. I want the restore to run as soon as the dialog closes, whatever it returns.

The smallest fix is to store the dialog result in a local, call `ChangeState(true)` next, and only then do the type check and throw. I could put the restore in a `finally`, but then on a successful PIN it would only run after authentication and the duplicate-name check. The window should come back once the dialog is gone, and that is the simplest point. A test should subscribe to `RxWindowStatus.ChangeStateSubject`, run `CreatePos` with the dialog cancelled, and wait for the "Касса не добавлена" log. It should then assert the exact sequence of emitted states. Two `true` values are probably expected, since the error path likely emits one too, but I still need to check where that second one comes from.